Entity has no damage entry point of its own. Plant and Zombie each declare their own separate virtual TakeDamage with the same parameter list. Code that holds only an Entity reference cannot deal damage without first checking whether it is a plant or a zombie. Callers want to damage any entity through the base type. The native virtual dispatch should still reach the concrete plant's or zombie's behaviour.

Right now Plant.TakeDamage and Zombie.TakeDamage are each declared virtual at their own level, so they are two unrelated methods that happen to share a signature. The signature is int damage, IDamageMaker, DamageType, PlantType, bool fix. I'll declare a virtual TakeDamage on Entity with that same signature and the same defaults. It marshals the five arguments into a stackalloc'd array the same way the subclasses do. It then calls il2cpp_runtime_invoke through il2cpp_object_get_virtual_method, so the native override for the actual object runs.

Plant and Zombie then switch from virtual to override. The parameter names differ, since Zombie uses theDamage and theDamageType, but that is fine for overriding. SuperSunNut also needs its own override, built on its own method pointer. Entity needs NativeMethodInfoPtr_TakeDamage_Public_Virtual_New_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0 to be resolved in its static constructor, which I still need to confirm. A test should call TakeDamage through an Entity-typed reference on a plant and on a zombie and check that health drops. A null damageFrom must pass through as a null pointer.